The CRS web service that the PMS calls is being extended so that it can work with a venue's channels per channel. Today the channel data layer offers only a venue's channel listing in the shapes the existing callers use. It has no plain way to ask which channels a venue has settings for. It also cannot tell which rate a given channel uses when booking companies (accounts). The service operations need both answers. When a channel has no company rate set, that case must come back as a clear, recognisable answer rather than an error.

The channel class already has GetVenueChannels and the GetVenueChannelsSaveComms region. Both return richer structures built for their current callers. The web service is growing operations that need two small facts read straight from SdVenueChannels: the ChannelIDs a venue has rows for, and the CompanyRateNameID stored on one venue/channel row. Reusing the existing loaders for this would probably pull and shape far more data than needed. It would also tie the service to structures that may change for other reasons.

So I'm adding two static readers beside the existing ones, written the same way as the rest of the file. Each opens a connection from SdlDB.newConnection, reads WITH (NOLOCK), passes typed @VenueID/@ChannelID parameters, and reads ids through SdlDB.SQLGetId. GetVenueChannelIDs returns the IDs ordered by ChannelID, so callers get a stable order, and it returns an empty list when the venue has no rows. GetCompanyRateNameID returns -1 when no row exists for that venue and channel. That matches the -1 "none" convention the LANREVO classes already use, for example in setNewGalleryID. What SQLGetId yields for a NULL CompanyRateNameID still needs a look, because ideally that case also comes out as -1.

Tests should cover three things. A venue without channel rows gives an empty list. The IDs come back sorted. The missing-row case gives -1, and an existing row gives its stored rate id. The new service operations that call these methods also need checking against those "none" answers.